When the rover drives onto a station's pickup or drop-off pad in the generated game scene, nothing on screen says that a key can be pressed or which key it is. The pads already respond to the Interact action, but players have to guess. Standing on a pickup pad should show "[key] Забрать груз" and standing on a drop pad "[key] Сдать груз" in the middle of the HUD. The key shown should be the one the player has bound. The prompt should go away once the player leaves the pad or the cargo is taken.

Right now the stations builder creates a PickupPointOut and a PickupPointIn area for each catalogue address except home. It wires each area's `_actionInteract` to the Rover/Interact action, and the Out area also gets its item prefabs and spawn point. The pads take the key press, but the scene the builder produces gives them nothing to show. The pad components appear to already expose a `_hudInteract` field that they switch on and off themselves. So the gap is in scene construction: nobody assigns that field, and no prompt object exists on the HUD to assign.

I only need two prompt objects, not one per station. The rover can be on one pad at a time, so every pickup pad can share one "Забрать груз" text and every drop pad can share one "Сдать груз" text. The alternative is a prompt parented under each station in world space. That would put dozens of canvases in the scene and float the text in 3D, which isn't what the HUD is for. A private helper will create each text with Ui.Text under the HUD: centered, 32 point, 900 by 60, placed at an anchored position of -160, and inactive at the start so nothing shows until a pad turns it on. Build makes the pair once and passes it to Station. Station gives `prompts[0]` to the Out area and `prompts[1]` to the In area.

The HUD canvas has to exist before stations are built. In GameScene the "HUD" canvas is currently created later, after the camera and compass, so I'll move its creation above the StationsBuilder.Build call and pass `hud.transform` in. Notifications and the rest still use the same `hud` variable further down, so nothing else in that method changes.

The key label is the subtle part. `GetBindingDisplayString()` is evaluated once, at build time, and baked into the text. If I read it from the bare asset, the prompt would show the default binding even when the player has rebound Interact. So I'll call InputRebindManager.LoadBindings on the controls before building the prompts, so the overrides apply the same way Gameplay probably loads them at runtime. I still need to check that loading bindings into the shared asset at build time has no side effect on later steps of scene generation. A rebind made while the game is running won't refresh the baked text. I accept that for now because the scene is built with the saved keys.

Edge cases: both prompt objects start inactive, so two prompts never appear together at the start. Whether a prompt hides after a pickup depends on the pad code deactivating `_hudInteract` on pickup or exit. The test needs to confirm that, not assume it. The Russian strings need a font asset with Cyrillic glyphs. Since the test reads them back through "look", the default TMP font presumably has them, but a glance at the rendered HUD would confirm it.

In the jobs test I'll place the rover in the bed under the "1.12 Out" spawn point, wait, and assert that "look" contains "[E] Забрать груз" before pressing E. After the pickup and the order message, the look output should no longer contain "Забрать груз". At the "1.3 In" pad, a look before pressing E should include "[E] Сдать груз", next to the existing "Coeff: 1" and balance checks. Together these pin down the text, the default key display, the shown and hidden states, and that each pad kind gets its own prompt.